The local window's connection to the app's built-in web server gets dropped after sitting idle for a short while, even though Kestrel is configured never to close idle connections. The local window should be able to keep one connection open indefinitely and reuse it after a pause. A regression test should guard this.

Right now the Kestrel setup sets Limits.KeepAliveTimeout to Timeout.InfiniteTimeSpan, meaning "never time out". Kestrel stores that as TimeSpan.MaxValue, and the deadline it computes from it overflows. So at the next heartbeat an idle connection looks expired and gets closed, which is the opposite of what was intended. Removing the limit isn't an option, because that would bring back the default timeout. The fix is a large finite value, TimeSpan.FromDays(365), which is effectively infinite for a local window and can't overflow. I'll rewrite the comment so nobody reverts it to InfiniteTimeSpan. MinResponseDataRate = null stays as it is.

The test needs a raw socket so the same connection is reused for certain. I open a TcpClient to Program.Port and send a HEAD for /img/empty.png. I read the status line and headers until the blank line. Then I sleep about 3 seconds, which is longer than a heartbeat, and send the second request on the same connection. It must again answer "HTTP/1.1 200 OK" rather than hitting a closed stream.